Character attributes are addressed through several different sets of identifiers. This class uses one enum for speed, level, star, HP and MP. Other classes use other enums or ID constants for what are meant to be the same attributes. Because of this, a value written under one name is not clearly the value read under another. Bugs around HP, MP and speed are hard to trace. I want every attribute access in the movable-object code to use the same identifiers as the rest of the game, so that one attribute means one slot everywhere. Behaviour should stay the same.

Right now, MovableObject reads and writes its attributes through EMGOBAttrType. The setSpeed/getSpeed, setLevel/getLevel and setStar accessors do this, as does the HP guard used when a dead unit tries to change action. So do the MP cost in skill use and the two MP sufficiency checks against skillInfo.NeedMp. The general, soldier and effect code use GOBAttr.ATTR_TYPE, GOBAttrID and Attr, and those are being moved onto GOBAttrType. If this class stays on its own enum, it is the one place still keyed differently. An HP or MP value written elsewhere might then not be the one read here.

The fix is a one-for-one switch to GOBAttrType members: Type_speed, Type_level, Type_star, Type_hp and Type_mp. I am not adding a translation layer between the enums. A mapping would keep the same duplication the cleanup is meant to remove. Every call still casts to uint and goes through getAttr, setAttr and changeAttr with the same GOBAttrOp values. So the store access itself does not change, only the key does. The accessors keep their names and signatures, and callers are unaffected.

The risk lies in the numeric values. The attribute store is indexed by the uint, so I need to confirm that GOBAttrType's values are the ones the store and any serialized or server data expect. If they differ from EMGOBAttrType, saved or network-driven state would land in the wrong slot. The HP guard checks that HP is at or below zero before returning early. A dead unit with HP left must still be able to change action. That only holds if Type_hp is the same slot the damage code lowers, and the effect code is moving to Type_hp too. The PlayerGeneral switch mixes raw cases 4, 11 and 12 with enum members. Those still need a look to make sure the new values do not collide with them. Once nothing uses EMGOBAttrType, it can probably be removed, but I will search for remaining references first.

Tests should pin down several things. Set and get of speed, level and star should round-trip. A dead unit with positive HP should still accept an action change, and one with zero HP should not. Using a skill should lower current MP by exactly NeedMp. The MP checks should refuse when current MP is below NeedMp and allow it when MP is equal to NeedMp.